Today each request is one exchange and nothing more. The cookies set on the component never go out. A Set-Cookie in the response is not reported with its parts. A redirect ends the request no matter what FollowRedirects or the Redirect event say. User and Password, and the proxy's user and password, are never turned into authorization headers. A Digest challenge makes the request fail with 401. Requests should carry cookies and credentials, report Set-Cookie, and follow redirects as FollowRedirects and the Redirect handler decide, so callers get normal browser-like sessions.

Right now `Request` validates the server and scheme, opens the transport, and writes `RequestHead`. It sends the body, reads until `phase` reaches `Done`, and closes the transport in `finally`. `RequestHead` only sends `Authorization` when an explicit authorization value is set. The header parser tracks Content-Length and Transfer-Encoding and raises a generic header event, and that is all. A 3xx comes back as the final answer, and a 401 turns into an `HttpException` after the read. Supporting redirects and Digest therefore means more than one round trip per call.

The connection is closed after every response, so I split the single round trip into an `Exchange` method. It connects, sends, reads to completion and closes the transport itself. `Request` then runs a loop around it. I move the server and scheme checks into `Exchange` as well. After a redirect, `bc` has reset the URL, and the new target has to pass the same checks. An https Location on an http request just switches `Secure()` on the next connect. Closing in `finally` goes away, because each exchange already closes. `busy` and the transport registration stay in `finally`.

For authentication, `RequestHead` takes an optional digest answer. An explicit authorization value wins. Otherwise it sends the digest if there is one, and otherwise Basic from User and Password when `authScheme` is 0. A proxy request gets `Proxy-Authorization` from either the explicit value or Basic built from the proxy credentials. Digest is answered only once per request: on a 401, with `authScheme` 1, a stored `challenge`, a user set and no explicit authorization. That guard keeps a wrong password from looping forever. The answer follows RFC 2617. It parses realm, nonce, qop and opaque with a regex that accepts quoted and bare values. It uses `qop=auth` only when the server's qop list offers "auth", a fixed nc of 00000001, and a random 16-character cnonce. I make `Digest` internal with the cnonce as a parameter so a test can compute the expected response. The MD5 goes through the library's own hash class.

For redirects, I record `Location` while parsing headers and reset it, along with `challenge`, in `Start`. A relative Location resolves against the current URL. A leading slash goes from the root, and anything else goes from the directory of `urlPath`. The default decision is true for `followRedirects == 1`. For `followRedirects == 2` it is true only when the target keeps the current scheme. The Redirect event receives that decision in a one-element array, so the handler can override it either way. On 302 or 303 a POST becomes a GET with an empty body. Any pending digest is dropped because it belonged to the old URI. A redirect that is declined simply ends the loop, and the 3xx stays as the result.

Cookies go out as one `Cookie` header, with the pairs from `cookieNames`/`cookieValues` joined by "; ". Each Set-Cookie value is split on ';'. The first part gives the name and value. Expires, Domain, Path and Secure are picked out case-insensitively, and any other attribute, such as HttpOnly, is ignored. The cookie event is raised after the generic header event.

Tests should pin several things. Two cookies, one changed by index, go out as "a=1; b=3". A Set-Cookie with all its attributes produces the expected event. A POST to a 302 arrives as a GET, then a 303 with a bare relative Location lands on /c, and the two Redirect events report the right targets and decisions. With frNever the response is the 302 with its "moved" body, unless the handler says yes. A Digest server gets a response that matches an independently computed MD5.